Several things on the phone misbehave around connectivity and sign-up. Turning the network off or on can pop one identical toast per page visited in the session, not one per change. When the server cannot be reached, login and account calls can retry without end, and "Forgot Password?" while offline should show a clear toast and leave the page usable rather than hang. The date-of-birth picker also accepts dates of people under 18. Sign-up should store the chosen birth date, the typed password should not end up in the app's saved files, and these behaviours should be covered by tests.

Right now CheckWifiContinuously adds a fresh lambda to the shared CrossConnectivity.Current.ConnectivityChanged event each time it is called, and every page's view-model calls it. The handlers are never removed, so after visiting settings and the calendar, one network change fires a toast from each of them. The handler also overwrites Conn, which otherwise holds a status image name, with a sentence. My fix keeps a single static handler on GetConnectivityVM, unsubscribes the old one before subscribing the new one, keeps Conn as online.png or offline.png, and sends the sentence only to the toast. I prefer this to unsubscribing on page disappearance, which would need every page to remember and which pages can skip.

The retry helpers are the other source of hangs. WaitForRetry spins on DateTime.Now for five seconds, blocking the thread, and the catch blocks then call themselves without awaiting and with no limit. I am turning WaitForRetry into Task.Delay(5000), adding a retry counter that stops after three retries, and then hiding the spinner and showing a "please check your internet connection" toast. On sign-up, LoginUserAsync returns a bool so the sign-up code pushes MainPage only on success. The forgot-password path probably needs the same treatment; I still need to check how it handles a dead server.

The DOB picker's MaximumDate is computed as now minus 21 years plus 12 months plus 31 days on one page, and now minus 18 years plus 12 months plus 31 days on the settings page. The settings-page one allows birth dates that are too recent. I am setting it to exactly DateTime.Now.AddYears(-18) in both places.

In this test file, sign-up now opens the DOB label, picks a date 19 years back formatted with the invariant culture, taps Done, and then checks that UserDateOfBirth holds that date. A date 19 years ago stays inside the new maximum regardless of what day the test runs. The settings-page test picks a date 17 years ago and expects the label to show the 18-year limit instead.

After the persisted-settings checks, I walk every file under XDG_CONFIG_HOME and XDG_DATA_HOME and assert that none contains "password1". That is a direct statement that the typed password is not in any file under those two folders. For forgot-password, after the not-found alert is answered, I dispose the server, tap again, wait for the failure toast, and assert with TestPhone.Loaded that the page is still usable.

The connectivity test needs a server and a logged-in user so that AdBrowsing, UserSettings and Calendar_Simple can all be reached. A local helper visits both pages through their icons and goes back. It then waits 4000 ms and reads the screen, probably so that earlier toasts expire first. Finally it toggles the network and counts matching toasts with Regex. Exactly one toast for "off" and one for "on" pins the deduplication. It also catches a regression where opening another page adds a second handler.